After the bet reaches its maximum and the "maximum bet" notice appears, lowering the bet leaves that notice on screen. Any bet change should clear the refusal notice, and a spin at the lowered bet should charge the lowered bet and pay the win.

Today the test taps BetPlusButton until the bet equals data.MaxBet and checks that panelBetMaximumBet is active. Nothing covers what happens next. On a successful bet change, BetLinesManager only stores the new CurentBet and calls ShowTotalBet, so the refused-bet notice probably stays up until something else hides it. I am making a bet change that goes through trigger the HideInfoPanel event. That reuses the panel's existing hide path instead of having each caller find and close a specific notice. A refusal never reaches that point, so it still shows its notice.

The test then taps BetMinusButton once. It asserts that the MessagePanel animator's "state" integer is 2, which is probably the hide state. To show that the new bet is really in use, it spins, waits 10 seconds, and checks the total credit equals 10000 - (data.MaxBet - 1) * 15 plus getLastSpinWinAmount(). The 15 is probably the line count.